Weapon and katana reload bars behave as if every rack takes 10 seconds to reload, so a rack with a different reload time shows the wrong fill; a 6-second rack should read half full after 3 seconds. The weapon bar should also stay hidden until a reload has actually started. The mission tests need to pin down both behaviours so the UI keeps telling the player how long a reload really has left.

In UIWeaponReload, UpdateTimer only refreshes reloadTime when playerRack.TimeReload lies strictly between 0 and a hard-coded 10, and computes it as 10 minus TimeReload. UIKatanaReload uses a readonly 10 for the same purpose. So a rack whose reload differs from 10 seconds gets a fill computed against the wrong span. Also, isReloaded starts false, which probably lets the weapon bar appear before anything has reloaded. The code fix moves both components onto maxReloadTime: the katana UI reads it from the rack's maxTimeReload in Start, and isReloaded starts true. Whether UIWeaponReload takes its maxReloadTime from the rack in the same way still needs a look, since the test relies on it.

In the mission test I check the left weapon bar's fill object is inactive before any grab, and move the fill lookup up so both checks share it. For the new case I set the right rack's ReloadTime to 6 and then clone the WeaponReloadRight UI, so the clone's Start reads the new value instead of the original 10 that the existing UI already cached. The left hand still holds a weapon, so I release its trigger and wait briefly before grabbing the pistol off the right rack. After 3 seconds the cloned bar's fill should be between 0.45 and 0.55, which would not hold against a fixed 10-second span.